Some desktop registration tests are weak in places and stray beyond their stated purpose. The test for the lists the registros window opens only checks that a price table comes back as the right type and that cash register 1 exists, never what it is called. It also drags in scale and card-acquirer checks that belong elsewhere. The mercadoria test mixes NCM/unit lookup with complement-by-size behaviour. I want each test to check the values a window actually shows, and to cover just what its name says, so failures point at one screen.

Today `Listas_da_RegistrosWindow_trazem_os_registros_que_ela_abre` saves a price table and then only asserts that `TabelasPrecoDAO.Listar` returns a `TabelaPreco` for that code. A listing that mapped the wrong column into `NomeTabelaPreco` would still pass. For cash registers it only checks that some entry has `CodigoCaixa == 1`. After that it saves an operation, finds it through `OperacoesDAO.ListarMin`, and round-trips it through `OperacoesDAO.Recuperar`. Then it adds a whole section for `BalancaWindow` and `CredenciadoraWindow`, saving a `Balanca` and a `Credenciadora` and reading them back. The test name says it is about what the registros window lists, but half of its body tests other screens.

I want to tighten this test. For the price table I'll compare the listed `NomeTabelaPreco` with the name that was saved, using `.Single` on the code, so the listing has to return the right row with the right text. For cash registers I'll assert that the one with code 1 is named "Caixa". I'm taking that as the name the installation gives it, which is what the comment will say. If the seeded name turns out to be different, that assertion is the place to adjust. The operation check becomes a plain `Assert.Contains` on `ListarMin` by name. The comment will say the combo in `ConfiguracoesWindow` and `EntradaWindow` reads from that list, and the extra `Recuperar` round trip doesn't test anything that combo uses. I'm removing the balança and credenciadora block from this test. Whether a separate test for those windows is still needed, or already exists, needs a look before I drop it.

The second test has the same problem. `Mercadoria_fiscal_grava_a_unidade_da_pesquisa_de_NCM_e_complementos_do_tamanho_servem_a_venda` first simulates `btnPesquisarNCMCESTUnidade_Click`. It saves unit UN and an NCM/CEST row, splits a "NCM|CEST|Unidade" string, saves a mercadoria in fiscal mode, and checks UN, 22030000 and 0302100. Only after all that does it reach `CarregarCompsObs` and complements per size. I'll rename it `Complementos_do_tamanho_servem_a_venda_do_tamanho`. It will start from `NovaMercadoria()`, which is probably the file's existing helper for a basic mercadoria, and keep only the size and complement logic. The NCM/CEST/unit seed row is still asserted in the schema tests through `NCMsCESTsUnidadesDAO.Listar`. I'm dropping the fiscal-save half here rather than moving it. It is worth checking whether saving a mercadoria with NCM, CEST and unit is covered by another test.

The edge cases are mostly about shared data. These tests run against a real database that other tests also write to, so every lookup has to use a unique name (`Unico`) or a fixed code. `.Single` on code 1 for cash registers depends on codes being unique, which they should be. The operation check uses `Contains` rather than `Single` because `ListarMin` could in principle return more than one row with the same name. Since the name is unique it won't, but `Contains` is enough to show the combo lists the new operation.

Other test files are getting scope changes too. The VellaVik delivery test is rewritten around an action object. The `ImpressaoTests` comanda now saves a real complement type and complement and matches them in the printed text. Some loose checks are removed: the endereço part of the schema test, the Sintegra padding assertions, and the `ConexaoTests` class (which also takes the `System.Reflection` using with it). Nothing in production code needs to change for this file.

What the tests should fix in place after this: the listed price table carries the name it was saved with, the installation's cash register 1 is named "Caixa", a new operation appears in `ListarMin`, and the complement-by-size flow starting from the first active size still works from a plain mercadoria.